The market-by-price window sometimes opens empty. When the snapshot for a contract comes back from the server before the window has been created on screen, it is dropped and only later live updates fill the grid. The snapshot should always be shown, even when it arrives early. Closing also misbehaves: the window refuses every close, not only the user's. That makes sense when the user clicks the close button, since the shared window is reused for the next contract, but it gets in the way when the application or Windows closes it.

Today GetSnapshot runs the GetMarketByPrice request on a background thread. When the reply is a success, it checks that the token still matches mstrTokenString and that the form is not disposed, then marshals the row at SNAPSHOT_ROW onto the UI thread with Me.BeginInvoke and ShowValues. BeginInvoke needs a window handle. If the caller sets up the contract and starts the fetch before the form is shown, the reply can arrive while IsHandleCreated is still false. The call then fails, the catch logs it, and the snapshot is lost. The grid stays blank until incremental updates arrive.

I don't want to force a handle from the worker thread, because that would create it on the wrong thread. Instead, when there is no handle yet, I keep the record in a new field, mstrPendingSnapshot. In the Load handler, after ApplySettings and before mblnLoadCompleted is set, I pass it to ShowValues with SNAPSHOT_OFFSET and then clear the field. Load runs on the UI thread with a handle, so that is the natural place to apply it. When the handle already exists, the BeginInvoke path stays as it is. The token and IsDisposed checks still run first, so only a snapshot for the current contract is ever stored. One narrow window remains and probably deserves a look later: the handle may be created between the IsHandleCreated check and the assignment, once Load has already passed its check.

The closing handler is the old Closing event with CancelEventArgs, and it always sets e.Cancel and hides the form. That is right for the reuse pattern when the user closes the window. It is wrong when the close comes from application shutdown, the owner, or the system, because it can stall exit. I move the handler to FormClosing so I can read CloseReason. The unsubscribe, the reset of mstrTokenString, ClearValues, and the removal from gfrmSwitchPopupWinColl still run every time. Cancel-and-hide happens only for CloseReason.UserClosing. I'm switching events rather than adding a second handler so the cleanup runs exactly once. The doc comment is updated to match.

Tests should pin down four things. A snapshot that completes before the form is shown appears once Load runs, at the snapshot offset. A snapshot that arrives after the form is visible still goes through BeginInvoke. A user close hides the form, unsubscribes, and lets the same instance be shown again for another contract. A non-user close, such as application exit, is not cancelled.